SealText and SealAsciiText take a nullTerminated flag, but passing false has no effect on the bytes that get sealed: a terminating zero byte is always added before sealing. Callers who ask for text without a terminator should get sealed output without that trailing zero.

Right now SealText calls CoreHelpers.ToUtf8Bytes(text, true), hardcoding the terminator request. SealAsciiText always allocates text.Length + 1 bytes, so the last byte stays zero. Both forward nullTerminated to SealBytes, but the byte array already carries the extra zero whatever the caller chose. A caller passing false probably gets a stray trailing zero when reading the data back, or a mismatch with anything that expects the exact bytes. The fix is to pass nullTerminated to ToUtf8Bytes in place of true, and to size the ASCII buffer as text.Length plus one only when nullTerminated is set. I'll reword the comment so the terminator is described as conditional.

SealBytes gets the flag as before, and I don't need to touch it. The default stays true, so existing callers keep their output. A test should seal with nullTerminated false through both methods and check that the opened text has no trailing zero. It should also check that the default output is unchanged. Empty strings are worth covering in both modes, and so is a non-ASCII character in SealAsciiText, which Encoding.ASCII turns into '?'.